The uplink code-domain view stores nothing itself. Its bar graph and active-channel results table properties read and write straight through to the parent display. That breaks whenever they are used before the view is attached to its parent, for example while the view is being built and its controls are assigned. Getting or setting either property then fails on the missing parent. The view should be able to hold these two controls on its own at any time. Once attached, it should share them with the parent display.

Right now `CdpBarGraphUplink` and `ActiveChannelResultControlUplink` on `CdpViewUplink` are pure pass-throughs to `m_ParentDisplay`. `m_ParentDisplay` is only assigned in the method that takes `theMeas` and `theView`, so any access before that call dereferences null. Construction-time code that assigns the controls is the likely trigger. This could be the component setup reached from the constructor, but I still need to confirm where the first access happens.

I'll give the view its own backing fields, `m_CdpBarGraphUplink` and `m_ActiveChannelResultControlUplink`. The getters return the local fields. The setters store the value locally and forward it to the parent only when `m_ParentDisplay` is non-null. When the parent becomes known in the init method, I push both local fields onto it so it references the same instances. I considered leaving the properties as pass-throughs and only guarding against null. That would silently drop values assigned early, and the parent would never receive them, so keeping local state and syncing on attach is the better fit.

There are edge cases. If the init method runs while either local field is still null, it overwrites whatever the parent already held with null. Callers of the init path should be checked for that. Also, if something later sets the control directly on the parent display, the view's copy goes stale, because syncing only flows from view to parent. Tests should cover four things: setting and getting both properties before any parent does not throw and returns the assigned instance; after init, the parent display holds the same instances; a set after init updates both the view and the parent; and a second init with a different parent re-shares the current controls.